The DisplayPort entry helpers, EnterDPMode_DFPSink, EnterDPMode_UFPSink and ValidateDPVDMCheck, take the result object they write into as a parameter named test1. The name says nothing about its role. Anyone reading these methods, or calling them with named arguments, has to work out that this is where the DisplayPort outcome and its description are recorded. I want the parameter to have a name that describes its purpose, so the code is easier to follow and review. Behaviour, result values and description texts must stay exactly as they are today.

The three methods do related jobs. EnterDPMode_DFPSink runs the DR_Swap exchange and then simulates a PD contract. EnterDPMode_UFPSink simulates a contract directly. Both hand off to ValidateDPVDMCheck, which checks the Discover ID, Discover Modes and Enter Mode request/ACK pairs in turn. Every failure path in them writes to the same PDTestResult parameter through UpdateTestResult and UpdateTestDesc. That parameter is also what supplies TestName to SimulatePDContract. It is the central object of all three methods, yet it is called test1, which reads like a leftover local from a test script.

The problem is only readability. Nothing misbehaves because of the name. A reader skimming the nested if/else ladder in ValidateDPVDMCheck sees test1.UpdateTestDesc(...) six times and has to scroll back to the signature to learn what test1 is. I want to rename it to dpTestResult in all three signatures and every use inside them. That way the name says it holds the result of the DisplayPort check. I am making a similar rename elsewhere at the same time, turning a bare flag into bOmfFlagSet in the PPS status test, so this fits a small naming cleanup rather than a functional change.

I am choosing a plain rename over wrapping the result handling in a helper or restructuring the nested conditions. Either of those would touch control flow, and I do not want to risk changing which result or description ends up recorded. The DFP path has early returns after the DR_Swap failures. The contract-failure branches record ret.PDCtestRes and ret.GetError() while leaving bRet true. A pure rename keeps every one of those paths byte-for-byte equivalent in behaviour. The parameter type, its position and the default values of pdoIndex and pdoindex stay the same.

The main edge case is callers. Positional callers are unaffected because only the name changes. Any caller that passes the argument by name, as test1:, would stop compiling, so I still need to search the project for named-argument uses of these three methods and update them. XML doc comments or reflection-based lookups that mention the parameter name probably do not exist here, but a quick search for test1 near these method names is worthwhile. I must also be careful to rename only the parameter. Every string literal, including the failure descriptions passed to UpdateTestDesc, must stay untouched, because reports or downstream tooling may match on that text.

Inside the methods, the rename has to be complete. That covers the TestName lookup passed to SimulatePDContract in both entry methods, the argument forwarded to ValidateDPVDMCheck from each, and all the UpdateTestResult and UpdateTestDesc calls in the DR_Swap branches and the validation ladder. A missed occurrence is a compile error, not a silent bug, so the compiler gives a reliable check that nothing was left behind.

For verification, the existing DisplayPort entry tests are the right guard. A run through both DFP and UFP sink paths should produce the same TestResult values and the same description strings as before. Those cover the "DUT failed to respond for DR_Swap" and "Tester failed to Initiate for DR_Swap" cases and each of the VDM failure messages. A test that feeds ValidateDPVDMCheck a message list missing, say, the Discover Modes ACK should still record Failed with the unchanged description text. That pins down that the rename altered nothing observable.